Issuing and voiding e-invoices has three problems. The time written into the invoice upload record does not come out as hours, minutes and seconds. When issuing an invoice fails, the screen still goes on to show an "invoice number" message with no number. Voided-invoice files go to a "Void" folder, which is not the upper-case "VOID" folder the invoice setup creates, so on case-sensitive systems they miss the upload pickup.

The upload line is built as comma-separated positional fields, and the second field is FormatFS(Now(), "HH:mm:SS"). Upper-case SS is probably not a seconds specifier, so the time field likely comes out wrong. Since the field order is the upload file layout, a bad value there breaks the record. Lower-case "ss" matches the seconds used elsewhere in the file. Next, the caller ignores what ProcInvoice returns. It clears vInvNo, calls ProcInvoice, and then always shows "發票號碼:" plus vInvNo through frmMsg. If ProcInvoice reports failure, the user sees an empty invoice number as though it had worked. ProcInvoice probably already shows its own error message, so I return from the sub when it returns False rather than add a second message.

The void path writes the .DEL file under AddBackslash(msInvE_Dir, "\") & "Void\". The invoice setup makes ADD, VOID, UNVOID and ERR in upper case. On a case-sensitive file system "Void" is a different folder, so the write fails or lands where nothing picks it up. I change it to "VOID" and keep the same file name. Tests should check that the upload record has a proper HH:mm:ss time, that a failed issue shows no invoice-number message, and that voiding writes the invoice's .DEL file into InvE\VOID.